When another database is opened, the computer-group and user-group lists only refresh if the configurator page's handler happens to run and find them. Each group list should refresh itself whenever a database is loaded. This keeps lists used elsewhere from showing groups from the previous database.

Right now the page's OnDatabaseLoaded handler asks Ioc.Default for GTConfigComputerGroupViewModel and GTConfigUserGroupViewModel and calls Fetch on each, if they resolve. It then clears _selectedItem, _configGroup and _computerGroup. So the lists refresh only through this page. If the services don't resolve, or an instance sits outside the container, nothing refreshes it. I'd rather each view model own its own refresh. In their constructors I'll register with GTMessenger for GTDatabaseLoaded and run Fetch through GTDispatcherHelper.CheckBeginInvokeOnUI, since the collections are bound to the UI.

After that the page only resets its selection and re-shows its area, so I'll drop the two Fetch calls and reword the doc comment. If I kept them, each list would fetch twice on every load. Probably every instance now registers itself, so I should check how the messenger holds recipients. A test should confirm that sending GTDatabaseLoaded refreshes both lists without the page being involved.